Both assembly-scanning paths in this class handle types that fail to load on their own, repeating what the shared type-loading helper is documented to do. I want one place to own that handling so both scans behave the same and the code is simpler.

Right now each scan calls LoadTypes(file) inside a try with two catches. A ReflectionTypeLoadException catch keeps e.Types minus nulls and goes on scanning. A bare catch returns tmpdis. The comment just above the first call says types that cannot be resolved are left out by LoadTypes itself. If that holds, LoadTypes never lets a ReflectionTypeLoadException out and these two catch blocks are dead duplicates. I would drop them rather than move the filtering out of the helper, because keeping it in LoadTypes gives every caller the same result. Before I do, I need to check that LoadTypes really catches that exception. If it does not, a file with a single unloadable type, such as a WPF converter on a machine without WPF, would drop into the bare catch and yield nothing at all, which would be a regression.

Nothing else should need to change. I will check whether System.Linq's Where is still used elsewhere so I don't leave an unused import. A test should cover an assembly where one type references a missing dependency. Both scan paths should still return results for the other types in it. A file that cannot be read at all should still return tmpdis.